A few spots in the parking video service copy a value into a throwaway local just to pass it once. The camera loading step does this with the CameraType=1 filter string. The no-plate handler and the two "not in the lot" handlers each do it with outUserinfo.NewCarCode before building a CarChargeData. These single-use locals add noise and make the three nearly identical handlers harder to compare. I would like them gone so the code reads directly. Behaviour must stay exactly as it is now: the same filter, the same charge data sent, and the same log messages.

At startup the service builds a where-clause string, strWhere_Camerabychannel, set to " CameraType=1". It passes that string once to viewmodel_camerabychannel.GetModelList and never uses it again. In the handler for unrecognised plates and in the two handlers for cars with no record in the lot, the code does the same kind of thing. It assigns outUserinfo.NewCarCode to a local CurrentcarCode and uses that local only as the seventh constructor argument of CarChargeData. The two "not in the lot" handlers then log outUserinfo.NewCarCode directly. So within one method the plate is read through two different names, and it is not obvious that both mean the same value.

None of this is a bug. The motivation is readability. A reader who meets a named local expects it to be reused or changed later, and here it never is. Dropping the indirection makes each CarChargeData construction read straight from outUserinfo, the same way its neighbouring arguments already do: CurrentTime, TriggerCamerabychannel.ChannelID, Result.imagePath.

One alternative would be to keep the locals and use them everywhere, including in the log calls. That would spread the local rather than remove it, and it would still leave three handlers that each declare the same variable. Pulling the three near-identical CarChargeData constructions into a shared helper is also tempting, since they differ mainly in argument formatting. That is a bigger structural change than this cleanup calls for, though, and it deserves its own look. For the filter string, a named constant would only be worth it if the " CameraType=1" filter were used elsewhere. The existing comment above the call already explains it, so inlining the literal costs nothing in clarity.

For edge cases, the point is that the inlined expressions are evaluated at the same moment the locals used to be read. outUserinfo.NewCarCode is read while the CarChargeData arguments are evaluated, instead of on the line just before, and nothing runs in between that could change it. If outUserinfo were null, the dereference would now fail inside the argument list rather than on the assignment line. Both sit inside the same try block, so the exception would be handled the same way. The literal keeps its leading space exactly, because GetModelList probably concatenates it into a SQL where-clause, and I will not trim or reformat it.

Nothing else should need to change. These locals are declared inside method bodies and no other code can reference them, so removing them has no effect outside these methods. I will keep all the other constructor arguments in the same order: GateStatusType.开闸, CarChargeType.不需缴费, the zeros and the trailing 0, 0. I will also leave the featuresCode assignment and the SendCarChargeData calls as they are.

A test should pin down that each of the three handlers still sends a CarChargeData whose car code equals outUserinfo.NewCarCode. It should also check that the gate status is open, that the charge type is no payment, and that the entry and exit times both equal outUserinfo.CurrentTime. For startup, it should check that GetModelList is still called with exactly " CameraType=1" and that the result is still passed to ProcessCamera.Load_UpSelectCamera.